Steam voice chat mishandles anything larger or smaller than the usual amount of audio. When the microphone produces more than the first buffer holds, the retry does not deliver the whole recording, so the speech never reaches other players intact. When a short packet arrives after a longer one, leftover samples from the earlier packet play again as a tail. The voice test also never checks that local speech is actually sent. What is wanted: everything the microphone hears is sent, each received packet plays only its own audio, and a test pins both behaviours down.

Right now, when `SteamUser.GetVoice` reports `k_EVoiceResultBufferTooSmall` on the send path, the code makes a new `m_VoiceChatBuffer` of exactly the reported size. The retry call, however, still passes `VOICE_CHAT_BUFFER_SIZE` as that buffer's length. It also leaves `m_UnCompressedBuffer` at its old size while passing the uncompressed byte count as its capacity. On the path that only measures level, the code grows `m_VoiceChatBuffer` even though only the uncompressed buffer is in use there, so the retry has no more room than the first attempt. Beyond that, `CalculateFloatArrayFromBytes` is given only the buffer, never the number of bytes written. It therefore converts the whole array. After a long decoded packet, a shorter one leaves the old tail in `m_VoiceChatDecompressedBuffer`, and that tail ends up in the played clip.

The fix has two parts. First, on a too-small result, each buffer grows to at least the reported size and never shrinks below its current length, and every `GetVoice` call passes the real array length instead of a constant. Second, `CalculateFloatArrayFromBytes` takes the count of valid bytes: `m_NumUncompressedVoiceChatBytesWritten` on the local side and `l_DecompressedBufferSize` on receive. Raising the constant is not enough, because the microphone can always produce more than any fixed size. Zeroing buffers before each use would hide the stale tail, but it costs a clear every frame, and the sample count would still be wrong. Passing the length fixes both problems at once and keeps the buffers reused.

I also want to look at the open-mic timing. `m_LastOpenMicAllowedTime` is set to `Time.time` every time that block runs, whether or not the level crossed the threshold. That means the trailing window after speech is measured from the wrong moment. It should refresh only when `l_LastDBLevel` is at least `m_OpenMicMinimumPercentage`. On the receive path, the conversion change must also keep `UpdateLastTimeTalkingForPlayer` behaving the same.

The test needs reworking. Its name currently promises that nothing is sent without a microphone. Instead it should show that speech goes out. It probably needs the primary user signed in through `ConsoleUserManager` before the manager starts, and an extra frame for that sign-in to settle. That setup is worth confirming against how the manager decides whether it can record. The friend-speaking helper should take the PCM bytes as a parameter so each call can send a different payload.

The test should pin down two things. The first is stale audio: the friend sends a loud 2000-byte packet filled with 0x40, then a 640-byte silent one. The first 1000 samples of the source's clip must then all be zero, so nothing from the loud packet survives. The existing checks stay in place: a muted friend is not talking, an unmuted friend is, the local push-to-talk user is not, and the source is playing. The second is overflow: the local user speaks 10000 bytes, more than the first buffer holds, and after one frame the friend must have a P2P packet available of exactly 10000 bytes. That proves the buffer grew and the whole recording was sent.